Across the Ebx types, GetHashCode is written inconsistently. Some copy FNV1Hash.Prime into a local const called p or prime, and the accumulator goes by hash, h, n, w or FNV_hash. Reviewers can't tell at a glance whether these overrides all compute the same thing. Make them read the same way, using the shared prime directly. Every hash value must stay exactly as it is today.

Right now the two GetHashCode overrides in this file each declare `const int p = FNV1Hash.Prime` inside an unchecked block. They then compute `hash * p ^ field.GetHashCode()`, once for Centroids and twice for BucketScore and RawBucketScore. The local const adds nothing. It is a compile-time alias for a value FNV1Hash already exposes, and across the project it shows up with different names or not at all. That is the inconsistency I want gone. So I'll drop the local and write `FNV1Hash.Prime` inline, rather than add more aliases or some helper for the combine step, since the inline form is what several files already use.

Semantics must not move. Replacing a const with the constant it names gives the same int multiplication, the same operator precedence (multiply before xor) and the same unchecked wraparound, so every result stays bit-identical. The existing comments stay, including the worked example for BucketScore 3 and RawBucketScore 5 and the note that a null Centroids list throws NullReferenceException. Other files get the same treatment, and a few also rename accumulators to `hash`. A test should pin known hash values for sample inputs before and after, for example the BucketScore/RawBucketScore case from the comment.